The registry key path strings in WinRegistryHelper are public constants. That lets other code build its own registry paths instead of going through the helper's accessors. We want these paths to be internal details of the helper, so callers depend only on the interface and the paths can change in one place.

WinRegistryHelper exposes UninstallRegistryKey, BrivodexClientRegistryKey and FullInstallerClientVersionsRegistryKey as public const strings. It also offers methods such as GetUninstallRegistryKey that return an IRegistryKeyWrapper. Because both routes exist, callers can skip IWinRegistryHelper and open keys themselves. That couples them to the literal paths and makes the helper harder to mock. I'm narrowing the three constants to private and leaving their values unchanged. RegistrySettingsService gets the same treatment for ServerRegistryKey, so the two services stay consistent. I'm not moving the paths into configuration; that would be a bigger change than this needs.

The real risk is callers elsewhere in the solution that reference these constants directly, such as installers, tests or other services. Those will stop compiling, so I need to search for every use. Each one should switch to the matching helper method, or the method needs extending. I'm also dropping the optional logger default in RegistrySettingsService, which probably means its construction sites need checking as well. No new behaviour needs a test here. A successful build proves the constants have no outside users left.